Several view-data service files declare using directives for namespaces they no longer reference. Examples are the diagram, visitor, validator and utility service namespaces. The result is noise, misleading dependency hints and needless coupling to service layers. The wanted outcome is for each file to import only the namespaces it actually uses, while still compiling and behaving exactly as before.

This file still imports CoreServices.Diagram, DiagramServices.Utils, EntityServices.Editor.Visitors, EntityServices.Visitors and ServerValidators. I believe nothing in the body resolves a type or extension method from them any more. They look like leftovers from code that has since moved. They suggest this service depends on diagram rendering and validation internals, which it probably does not. A sibling file carries the identical block, and other files have the same kind of stale imports, so I want to clean them all in one sweep rather than file by file.

The main risk is extension methods. A using directive can be needed only to bring an extension into scope, so I keep ServerExtensions, CoreServices.Utils and the EntityExtensions imports elsewhere. Each file should be checked by compiling after its imports are removed. Where a file really needs a type from another namespace, I replace the import rather than drop it. No behavior changes, so a successful build plus the existing tests is the check.